Thrown stones that hit an enemy ship's hull do nothing today. A stone hitting the hull should damage it. Enough hits should sink the ship and pay out its prize, with the coins popup showing the amount earned, so that throwing stones becomes a real way to fight.

The test drives the level through the console. It throws a stone with Throw(8), advances 30 frames, then forces a contact between "Stone(Clone)" and the ship's ModuleCenter/Hull. Right now that contact probably leaves the hull's ShipScrap health untouched, so the ship never reaches IsOnScrapAlready and no money changes hands. I need to find where projectile collisions reach ShipScrap and make a stone hit lower health. The damage must be less than maxHealth, because the first hit should hurt the hull without scrapping the ship. The second hit must bring health to zero or below.

When that happens, the existing sinking path should run: set IsOnScrapAlready, add the prize to Money, and write "+" plus the amount into Menu.coinsPopupText. Reusing that path is better than adding a separate reward route for stones. The test checks all of this: partial damage after one hit, the ship sinking after two, Money going up, and the popup text matching the exact amount gained.